Links to audio files in post content are silently dropped from the extracted link list, so users never see or can play attached recordings. Detection is also too loose. Any URL that merely contains a string like ".mp4" or ".3gp" anywhere, or an extension prefix such as ".m4a" inside ".m4ax", is treated as audio or image. Video files also end up classed as audio. Audio links should be kept and flagged as audio, and only true extension matches should count.

Right now the link extractor takes the path extension after stripping the query and fragment. It marks a link as audio if that extension is in AudioExtensions, or if the lowercased URL contains "." plus any audio extension anywhere. It then skips audio links entirely with `if (!isAudio)`. The audio set includes "mp4" and "3gp", which are really video containers, so video links with those extensions vanish too. The substring fallback also misfires. A host or path segment like ".mp3player" or ".pngx" trips the check, and so does ".jpg" inside ".jpgfoo". ImageExtensions shares the same flaw.

My plan is to stop filtering audio and instead carry it on the LinkItem as an IsAudio flag, so the renderer can show a player. I'll drop "mp4" and "3gp" from the audio set so they go through the video path. I'll keep the fallback, since some URLs put the real filename in a query parameter. It becomes a case-insensitive regex requiring the extension not to be followed by a letter or digit. The extensions are plain alphanumerics, so interpolating them into the pattern needs no escaping.

An edge case remains: a link can be both audio and image if its URL mentions both kinds of extension. Only video is suppressed when isImage is true, so I'll leave that alone for now. LinkItem needs the new IsAudio property, and the view that consumes links probably needs a branch to render audio. Tests should cover these cases. "x.mp3?a=1" should be audio and kept. "x.mp4" should be video and not audio. "a.mp3player.com/x" should not be audio. A query like "?file=y.m4a" should be audio.